The cat keeps moving, turning and falling at full speed when the game's time scale is lowered, so slow motion and pauses do not affect it. Its motion should follow scaled frame time. A jump that lands on a higher surface should also end cleanly.

CatMoveController scales everything by Time.fixedDeltaTime: gravity in both jump phases, the playerChara.Move step and the turn in ApplyExtraTurnRotation. This code probably runs once per rendered frame. fixedDeltaTime ignores timeScale and does not match the real frame length, so the cat's speed depends on frame rate, and at half time scale it covers as much ground as at full speed. I'll switch all four to Time.deltaTime, which tracks both the frame and the time scale. I won't try to move the logic into FixedUpdate, because the grounded checks and animator triggers are written around the per-frame flow.

While in the rise phase, I noticed the switch to falling only happens when transform.position.y drops below BeforePosY. If the cat lands on a higher ledge while already heading down, its height may never drop below that sample, and the jump could stay stuck. I'll also end the rise when playerChara.isGrounded and moveDirection.y < 0. In the test, I'll set Time.timeScale to 0.5 and run "wait 1". I'll assert the z gain to three decimals against a fixed value of 1.5, then restore the time scale to 1 so later steps are unaffected.